The new order review and approval flow has to decide from system settings whether an order needs review, whether it needs approval, and which status makes an order effective. The settings business layer offers no way to read these today. It only returns values as integers, so Y/N flags cannot be read.

Today the settings class builds a model whose SY_VALUE goes through FixToInt. That is fine for numeric settings. For the review flag (SY_NO 4) and the approval flag (SY_NO 5), which hold "Y" or not, it drops the meaning. I could make callers in the order BLL read the raw DataSet and compare strings themselves. That would spread trimming and case handling across every caller.

Instead I'll add one private helper that takes a setting id, calls GetListById, and returns SY_VALUE trimmed and upper-cased. It returns an empty string when no row exists, so a missing setting reads as "not required" and does not throw. Two bool methods compare that value to "Y". A third method, GetOrederEffectStatus, passes the SY_NO 9 value through FixToInt. What FixToInt returns for an empty string still needs a look.

The ids are referenced as ORDER_CHECK, ORDER_AGREE and ORDER_EFF_FLAG. I need to confirm those constants exist with the values 4, 5 and 9.

Tests should cover four cases: "y" with spaces counts as true, "N" counts as false, a missing row counts as false, and a numeric SY_NO 9 value comes back intact.